Some type checks on incoming parameters in this class are noisier than they need to be. One check tests a value for both being an object array and not being DBNull, which adds nothing. Others spell out System.DBNull in full while the rest of the file uses DBNull. Tidy them for readability without changing behaviour.

Where the method reads Params, it checks `Params is object[] && !(Params is DBNull)`. An object array can never also be a DBNull, so whenever the first part is true the second is true as well. The second part never changes the result and only makes the reader wonder whether some value could be both. Dropping it leaves the branch taken for exactly the same inputs. A null Params still fails the `is` test and goes to whatever the else branch does, as before.

Elsewhere, the checks on Data and on pDataIN in Generic write `System.DBNull`. Shortening these to `DBNull` only compiles to the same type if the System namespace is imported and no other DBNull type is in scope, so I need to check the usings. The Params check already uses the short name, which suggests it does. No callers change, and existing tests of these entry points with DBNull, object arrays and null should pass unchanged.